The attendance test for an unreachable service makes the outage by pointing GRADEBOOK_SERVICE_URL at a closed local port and putting the old value back by hand. The failure should come from a controlled service answer instead, so the test stays steady and self-contained.

Right now ServiceUnreachable_ACodeIsPutBack_ALoadOrSubmitFreesTheScreen saves GRADEBOOK_SERVICE_URL, sets it to a loopback address on port 9, and restores it in a finally block. Whether that port refuses connections quickly depends on the machine, and a process-wide variable edited by hand is easy to leave wrong. The demographics test does the same with port 1. An AnsweringService that returns a 500 with an empty body, held in a using block, gives a set failure and cleans itself up. The expected alert, "Unable to update the attendance status. Please try again after sometime", and the check that attendance_progressbar is gone should hold under a server error as they did under a refused connection.

Nothing in the test body needs to change besides the wrapper. The demographics test should switch to the same service. I also mean to move the repeated not-touchable window check into TestPhone.Untouchable so the other test classes share it.